HagsAudioManager is a line-for-line copy of AudioManager's sound loading and playback, so any fix to one can drift from the other. The hag's sounds should come from the same code as the player's. The player's AudioManager.instance must still point at his own manager, not the hag's.

Right now AudioManager's Awake sets the static instance and then builds one AudioSource per Sound in a dictionary keyed by name. Play looks names up there and logs "AudioManager: no sound named ..." on a miss. HagsAudioManager repeats all of that with its own instance, sounds array, dictionary and Play. My plan is to make HagsAudioManager derive from AudioManager and hide the static with its own instance field. That way the last Awake of each type sets only its own static and the player's instance is untouched. I also need to move the source-building loop out of Awake into a protected LoadSounds, because the subclass has its own Awake that has to set HagsAudioManager.instance and then load.

There is a catch. If the hag's Awake ran the base logic, it would overwrite AudioManager.instance, so I keep the two Awakes separate and have each one call LoadSounds. The miss message should say which manager failed, so I build it from GetType().Name. Hags_Elevator_Control probably reaches Play through HagsAudioManager.instance, and that still works, but I should check it. A test should pin down that, with both managers present, AudioManager.instance is still the player's and HagsAudioManager.instance is the hag's. It should also check that the hag's Play finds ManiacLaugh.